Some local names in the enemy code say the opposite of what they hold. In the homing enemy setup, the values stored as "vertInv" and "horInv" are really the sprite sheet row and the starting frame that are passed to the Sprite constructor. Anyone reading them assumes they control inversion, which makes tuning new enemy types error-prone. The `Offset` property also builds a zero vector in a needlessly roundabout way. The names and that expression should be cleaned up without changing behaviour.

In the homing enemy constructor, both versions set `vertInv` and `horInv` (9 and 10 for the squid, 1 and 6 for the jellyfish). The only place they are used is `new Sprite(Game1.t2Enemies["enemy"], v2Location, width, height, horInv, vertInv, 0.0025f)`. In that call, `horInv` sits in the frame slot and `vertInv` in the row slot. Nothing flips anything, so the names just mislead. I'll rename them `iFrame` and `iRow` to match the `i` prefix used for ints elsewhere in the class. I'll leave the argument order as it is, so each value still reaches the same parameter. The squid keeps row 9 and frame 10, and the jellyfish keeps row 1 and frame 6.

`Offset` currently returns `new Vector2(Vector2.Zero.X, Vector2.Zero.Y)`. Since `Vector2` is a value type, returning `Vector2.Zero` gives callers the same value, so nothing changes for them. The same kind of cleanup is happening in other files: BulletBounce's misnamed `timeLast`, the map screen's `itemss`, an unused `count`, and unread input-state locals. I'm keeping this file to pure renames and not reordering any parameters.

There's no new logic to test. A check is still worth doing: the project should build, and both homing enemy versions should draw the same sprite frames and animate to `finalFrame` as before.